The switch-table position converter for position B (conventional and trunking) is registered only for the APX3000 product family, so other ASTRO radios don't get it when switch table positions are compiled. It should apply to the whole ASTRO family, consistent with the sibling converters.

Right now CnvAndTrkSwitchTablePositionBConverter has two BLValueConverter attributes. One targets MobileConventionalSwitchTable / SwitchConventionalSwitchTablePosition2Feature_A19656, the other MobileTrunkingSwitchTable / SwitchTrunkingSwitchTablePosition2Feature_A21005. Both are scoped to ProductFamily.APX3000, which probably means the converter is only picked up for that one family. The same is being done across the other ASTRO converters: positions A and C, the ID display, talkgroup and personality converters all move to ProductFamily.ASTRO. So I change both attributes on position B to ProductFamily.ASTRO and leave the table and field names as they are.

The sibling files are adding the Pritatro.CommonCPS.Server.EntityModel using. I'm adding it here too so that this file resolves ProductFamily the same way they do. Whether that's needed depends on where ProductFamily.ASTRO is defined, and that still needs a look. The Pack logic stays as it is.

A test should check that for an ASTRO-family radio, both table/field pairs resolve to this converter. It should also check that positions A, B and C register the same way.